The updaters that rebuild the non-teaching (nedidactic) salary grid load grid-value rows with a bare `SearchAsDataSource()` call. Now that the search methods are getting default parameters, it is unclear which overload that call binds to. All updaters should reliably read every value row, unfiltered, so new ids keep continuing from the current highest.

Today `UpdateNedidacticGrid` calls `SearchAsDataSource()` on both `NomSalariuGrilaNedidacticManager` and `NomSalariuGrilaNedidacticValuesManager`. It then takes `Max` over each list, which throws InvalidOperationException on an empty table. The same code appears in the sibling updaters. The search methods on the grid managers are gaining optional parameters, including the 11-argument one on the nedidactic manager. After that, a bare call on the values manager probably no longer clearly binds to the unfiltered search I intend. In the values manager's call in each updater I pass all eleven arguments as null. This pins it to the filtered-search signature with every filter unset. I leave the grid manager call bare, because its all-optional signature is the intended target.

I still need to check that the values manager's eleven-parameter search treats every null as "no filter". `inactiv` and `valabilInluna` matter most, since a null there could still narrow the result. I also need to check that the call compiles without ambiguity, and then make the same edit in every updater that shares this pattern. A test should run the updater against tables that already hold rows. It should assert that the value list covers every row, including inactive ones. It should also assert that new ids start above the existing maxima.